If the player unscrews the fuse holder, takes it out of the pivot and saves with it lying loose, the next load does not give it back as a loose item where it was left. It should come back at the saved spot, unparented and tagged as a pickable part, so the player can pick it up, fit a fuse and seat it again just as before the save. Without this, a save made mid-repair can leave the holder unusable and the lights stuck off. A test covering this save-and-reload path is also wanted.

On load, the pivot script finds the hand's PickUp FSM to track the aimed-at object, but it does nothing different when `isInserted` is false. The holder is probably left in whatever parent and state the prefab or setup gives it, not as a free, pickable item, even though the saved state says it is out. The fix I want is small. When the pivot loads with `isInserted` false, detach `fuseHolder` from its parent and make it pickable with `LoadAssets.MakeGameObjectPickable`, the same way it is treated when taken out in play. The saved position should then stay, because nothing moves it.

To test this I need the take-out and the seat-again steps on their own, so I split `ReplaceFuse` into `TakeOut` and `FitFuseAndSeat`. `ReplaceFuse` then just calls both. `TakeOut` currently scrolls a fixed -8. The pivot can be at another tightness (the switch test asserts 5), so it should scroll by `-Pivot.tightness`. `FitFuseAndSeat` has to walk to the pivot itself. Once the holder is loose on the floor, parenting it to `ItemPivot` may not put it near the socket at once. So I set its position to the pivot's and give it two frames before checking for the "GUIassemble" prompt. One frame probably isn't enough for the raycast to pick it up.

The new test takes the holder out and drops it at an offset below and beside the pivot. It saves, restarts the mod loader with BetterLogs, continues, and waits a frame. It then finds "FuseHolder" again and asserts that the position equals the floor spot, the parent is null and the tag is "PART". Last, it fits the loose "fuse(itemx)", seats the holder and asserts the lights burn. That proves the reloaded holder is fully usable, not just placed correctly.